If the music volume is saved as 0, the next launch of the game still plays music at a non-zero level. The saved setting should apply on startup at any value, including 0, so a player who muted the music does not hear it again after restarting.

On startup, MainMenu sets MusicVolumeSlider.value from SettingsMenu.MusicVolume and relies on the slider's change handler to apply that volume to MusicManager. The handler only fires when the value actually moves. A slider that already sits at 0 sees no change when given a saved 0, so the music keeps whatever default volume it had. Non-zero saved values happen to work because they move the slider. Rather than changing slider defaults or forcing a dummy value first, I call Settings.OnMusicVolumeChanged(SettingsMenu.MusicVolume) directly after InitializeMusic and before StartMusic. That applies the saved volume whether or not the slider moved, and the music starts at the right level.

For the test, the existing settings flow in MenuJobTests already slides MusicSlider. I add a slide to 0 so that 0 becomes the saved value. After that I reset the Engine, call StartMenu again, wait, and assert that MusicManager.Volume equals 0.